In CalculateMoneyUtil, the money calculation gives the ad-boosted multiplier two unrelated names, ratioOne and ratioTwo, in its two branches. The names do not say what the value is, so readers have to work out that both branches build the same thing. The variable should get a name that shows it is the extra ratio scaled by the user's ad rate. Behaviour must stay exactly the same.

When AdsRewardLength is not zero, the method copies extraRatio into a new BigNumber and scales it by NativeDataManager's UserAdRate. If timeInterval exceeds AdsRewardLength, it uses that scaled ratio for the ad-reward part and the plain extraRatio for the remainder. Otherwise it uses the scaled ratio for the whole interval. Both branches build the same kind of value, but one calls it ratioOne and the other ratioTwo. Those names suggest two different quantities and hide the fact that this is the ad multiplier. I will name it adRatio in both branches. Each declaration sits in its own else block, so reusing the name causes no clash.

This is a naming change only. I am keeping the statements as they are, including the one branch that assigns the result of Times back to the variable while the other does not. Changing that would go beyond renaming. No other code refers to these locals, so nothing else needs updating. Existing tests of CalculateMoney for both branches, and for the AdsRewardLength of zero case, should pass unchanged. That is what confirms the rename kept the results identical.